Several gameplay tests each repeat their own steps for getting from Home into a Hypercube game, and the copies have drifted: different swipe distances and different ways of waiting for the carousel to settle. All of them should reach the game the same way a player does.

In this test I click the hypercube card's EnterButton and assert that it does not centre within one second. That check is the point of the test, so it stays. After it, the test drags the Scroll by -600, waits for the card to centre, taps PlayButton and waits for the Constructor to be playing. The other tests do the same walk, but one sleeps a fixed second and another swipes -400, so the copies no longer agree. I'm moving the walk into one shared base-class method, PlayHypercubeFromHome, which returns the constructor.

The shared path checks for the Home screen and the hypercube card again, and both are already true here. It then waits until some card sits at the centre anchor before it swipes -600. After my one-second negative check the carousel has probably settled, so that wait should pass quickly. The test must still confirm that the card reaches the centre and that gameplay starts with the same camera.